The Cash/Bank register report has three problems. The TotAdd and TotLess columns get no totals in the sum row, because the sum-row setup asks for different column names. The report title always reads "Cash/Bank Receive Register", even when Payment is selected. On the filter form, the voucher-type choices (Receive, Payment, CR note, DB note) and the status choices (All, Pending, Close) clear each other, so a user cannot pick a type and a status together. I want all three fixed so the printed register is totalled, titled correctly and filterable as intended.

The report builds its sum rows from a list of column names. Each entry is a name, "Sum" and a format string. A name with no matching grid column gets no total. The existing comment says this plainly: TotAddAmt and TotLessAmt do not match the TotAdd and TotLess aliases the query returns. So those two columns show no total. The fix is to use the names the query produces, TotAdd and TotLess, and to shorten the comment, since the mismatch no longer exists. I am not renaming the query aliases. The grid columns and anything else reading the DataTable already use TotAdd and TotLess, so changing the sum-row list is the smaller and safer edit.

The third title line is a hard-coded string with "Receive" in it, even though the form offers both ChkReceive and chkPayment. I will build it from the selection: "Payment" when chkPayment.Checked is true, otherwise "Receive". The rest of the line, with the FDate and TDate short dates, stays as it is. CR note and DB note also exist as choices, and with this rule they still produce "Receive", so the wording for those still needs a look.

The form problem comes from how WinForms groups radio buttons. Every radio button in the same parent container belongs to one exclusive group. Right now ChkReceive, chkPayment, chkCRNOTE and chkDBNOTE are added straight to splitContainer1.Panel1. rboAll, rboPending and rboClose live there too. Checking a voucher type therefore unchecks the status option, and the reverse. I could handle CheckedChanged and restore the other group's state by hand, but that is fragile and fights the framework. Instead I will add a plain Panel, pnlType, put the four type buttons inside it, and add that panel to Panel1 in their place. The status buttons stay directly in Panel1, so the two sets become separate groups.

The new panel needs the usual designer wiring: construction in InitializeComponent, a field declaration, and a property block. The panel sits at (0, 0) with size 458 by 38. Child locations are relative to their parent, so the buttons keep their existing coordinates, which now count from the panel's corner. That only looks right if their current positions fall inside that strip. I need to check on the form that nothing is clipped and that the panel does not cover other controls such as chkJournal or the date fields. I will set BackColor to Transparent so the panel does not paint a visible block over the split container's background. Its TabIndex is 0, which may change tab order, so I will look at the tab order too.

Code that reads chkPayment.Checked, ChkReceive.Checked and the note buttons should work as before, because only their parent changes. Even so, anything that walks Panel1.Controls looking for these buttons by name would now miss them. That probably does not exist, but it deserves a quick search.

To test, I will open the form, pick Payment and then Pending, and confirm both stay checked. I will do the same with each note type against each status. I will also confirm that picking one type still clears the other types. I will run the report and check that the TotAdd and TotLess columns show a total in the light blue sum row. Finally, I will check that the title reads "Cash/Bank Payment Register" when Payment is selected and "Cash/Bank Receive Register" when Receive is selected, followed by the correct period dates.